On Patient Entry, typing an extra amount updates the net but leaves the balance showing the old figure. The account debit saved from it is then wrong. There is also no quick way from the doctor box to the MORE INFORMATION panel. Pressing Enter in the doctor box should open that panel at the account, and the balance should follow the net whenever extra changes.

Right now txtExtra_KeyUp recomputes txtNetAmount as basic plus extra minus the discount amount already shown, and stops there. txtBalanceAmt keeps whatever it held before, so after an extra the balance no longer equals net minus receipt. The account picked in the MORE INFORMATION panel is then probably debited the stale balance, and the ledger no longer sums to zero. The simplest fix is to recompute the balance right after the net, as net minus txtReceiptAmt, formatted "0.00". I am not reapplying the percentage, because the discount amount is already on screen. I am also not calling CalculateAllAmt, since that would probably redo the discount and change more than the balance.

Separately, cboDoctorName has no KeyDown handler. On Enter, I make fraNarration visible and put focus on cboAccountName, its first box. The test should set a 10% discount, a cash receipt and extra 100, press Enter on the doctor box, and pick an account. It should then check that fraNarration is visible, that the account gets a D row of 270, and that Amount1 across Ledger sums to zero.